The translator tests still use free-text keys such as "Save File" and "New (Text)", and a language file that stores the first under an escaped element name. The escaping of keys is changing, and the dialogs now translate by control name or a fixed word like "Caption". The tests should check loading, fallback and saving with plain, identifier-style keys like the ones the forms actually pass.

The translator test writes a language file and checks three things. The native name is read from the file, a loaded entry is returned, and a missing one gives "!NO TEXT!" and raises NoTranslationFound with the input. The edit test checks that a text entered through the editor delegate is returned again after a reload. Both depend on how GgfReplaceCharakters turns a key into an XPath step. Today it escapes each step with XmlConvert.EncodeLocalName, which is why the file holds Save_x0020_File. That escaping is being replaced by a plain space replacement, so the expected element name changes with it. Callers such as the language export dialog's load handler pass labelFile.Name, buttonOk.Name, buttonCancel.Name and "Caption", under the class name as region. Those keys are already valid element names.

I won't tie the test to one escaping scheme. I'll switch the keys to SaveFile and NewText and write the element as SaveFile. The test then pins what callers rely on: stored text comes back for a matching key, the fallback and the missing-key event still fire for "Other", and an edited text survives a reload. How keys with spaces or parentheses are handled is a separate question. It probably needs its own look rather than sitting inside these tests.